The ramp editor's test checks only the numbers in the sheet before and after Apply. It never checks that the chart redraws the ramp where the new data puts it. Other test files need to find where a control draws a given colour, the way the modifier style tests already do inside their colour-picker click helper. That search should be reusable outside those tests, so other tests can assert on what a control actually draws.

Today ClickColor in the modifier style tests does two jobs. It draws the ColorPickerControl to a bitmap with DrawToBitmap. Then it scans the pixels row by row, top row first, for the first one whose ARGB equals the wanted colour, and sends a left OnMouseClick two pixels right of and below that point. The scan is private and tied to the picker. A ramp test elsewhere wants to find the chart's green line, Color.FromArgb(128, 191, 20), on a RampControllerUserControl. The line is highest where the ramp peaks, and the test checks it moves after Apply. Rather than copy the bitmap scan, I'll lift it into a public static FirstPixel taking any Control and a Color. ClickColor will keep only the offset click on top of it. The bitmap stays in a using block inside the helper, so it is disposed before the point is returned.

Callers need to know two edge cases. The result is the top-left-most match, not a centre. And First throws if the colour isn't drawn anywhere, which a test simply reports as a failure. The ramp test reaches the helper through StyleTests.ModifierTests, so the class has to stay reachable from that namespace. The existing picker tests should keep passing unchanged.